Pressing Back on the category list fades the screen out and in, but the list stays open afterwards. Back should close the category list, and only that one overlay, while the screen is black, so the player lands on the previous screen without seeing the list vanish mid-frame.

Right now `HQCategoryListBackButtonER.OnClick` calls `SceneOrchestratorScriptRef.PerformFadeOutAndFadeInEffect()` with no arguments. Its own comment says it closes no overlay. So the fade plays and the category list is still on top when the screen comes back. The orchestrator's fade and overlay methods are gaining an integer argument that callers now pass: 1 for this fade and for `ChangeSceneWorldMap`, 2 from the opened-programs list entry. That argument is probably the number of overlays to close during the transition. I'll pass 1 here, since only the category list sits above the screen Back should return to.

I could instead call `RemoveTopmostOverlay` directly in `OnClick`. That removes the list while it is still visible, before the fade hides it, which is the pop I want to avoid. Letting the orchestrator do the removal while the screen is black keeps it hidden. Passing 2 would also tear down the screen underneath, so the count matters.

I still need to check every other caller of the fade for the new argument. A test should pin down two things: after Back, exactly one overlay is gone and the screen below is intact, and the removal happens during the black phase.